The client backup endpoint that returns socket monitor data as XML breaks on unexpected input. If the decrypted "ty" token has fewer fields than expected, the page throws instead of answering. If the list of monitor types has doubled spaces or a non-numeric entry, it also throws. Failed logins do not reliably get a clear failure reply, and the charset is sent as "uft-8" instead of "utf-8". Callers need a well-formed XML response every time. Bad logins should report a false status with an error description, and bad port entries should be skipped rather than failing the whole request.

The page decrypts the `ty` form value, splits it on ':', and reads `vs[0]`, `vs[1]` and `vs[2]` as username, password and monitor type. The only guard is `vs == null || vs.Length == 0`, which `Split` can never satisfy. So a token with a single field throws on `vs[1]`, and a token with only a username and password throws on `vs[2]`. The monitor type is then split on a single space and each piece goes through `int.Parse`. Extra spaces produce empty entries, and any non-numeric piece throws. All of these surface as server errors instead of XML. The charset is also misspelled as "uft-8".

I'll require at least two fields before treating the token as a login attempt. The monitor type becomes optional and is null when absent. A null monitor type is already handled by the `IsNullOrEmpty` check, so a two-field token simply returns status without a `SocketList`. I'll split the monitor types with `RemoveEmptyEntries` and use `int.TryParse` for each port. I put the parse before the `SocketInfo` element is created, so a bad entry is skipped and leaves no empty node behind. Rejecting the whole request over one bad port seems harsher than callers need. This matches the `TryParse` hardening going into the other pages, where parse failures are handled instead of thrown.

For failures, I'll add one check after the whole branch: when `IsLogin` is still false, write Status "false" and a `Desc` of "Error". That covers every path into a failed login, including the malformed-token path, without repeating the XML-building code in each branch. `AppendChild` on `element_Status` moves the node if it is already attached, so Status won't appear twice. I still need to look at whether the existing `GetUser` failure branch already adds its own `Desc`, since that would give a duplicate.

Tests should cover several cases. A two-field token logs in and returns no `SocketList`. A one-field token returns Status false with Desc "Error" and no exception. A monitor string like "80  x 443" yields exactly two `SocketInfo` elements. The response charset should be utf-8.